The per-id publish lock in ConnectorResultService never gives back its semaphores. Each distinct id that is ever published leaves a SemaphoreSlim in PublishGates for good, so memory grows without limit in a long-running process. Gates should go away once nobody is publishing that id. Serialization per id must still hold.

Right now the publish path calls PublishGates.GetOrAdd(id, ...) to get a SemaphoreSlim(1, 1) for the normalized id. It awaits that gate, does the write and the PublishedRevision advance, and releases in finally. Nothing ever removes the entry, so the dictionary grows with every distinct id. I want the holder to drop its entry on exit. To do that I use TryRemove with a KeyValuePair of id and gate, so it only removes the exact semaphore it holds and never a newer one.

The catch is a waiter that already fetched the old gate and wakes after the entry is gone. It would then run alongside someone using a fresh gate. So after each WaitAsync I check that PublishGates still maps id to the same instance. If it does not, I release and loop. I do not dispose the semaphores, because a late waiter may still touch them. Cancellation during WaitAsync leaves nothing held. Tests should pin down that concurrent publishers of one id never overlap, even as gates are dropped and recreated, and that the dictionary is empty once they finish.